The point-of-interest editor's edit group has Up and Down buttons that move the selected entry one place in the list. The list order is not something users should have to manage here, and the two buttons crowd the edit controls next to Add, Update and Delete. I want the editor to offer only adding, updating and deleting points, with no way to reorder them. Adding, updating and deleting should keep working exactly as now. The aim is a simpler window with less code to maintain, in line with the other options and tools we are trimming.

Right now the form declares btnUp and btnDown, creates them in InitializeComponent and adds them to gbEdit after btnDelete. They sit at (466, 47) and (552, 47), are 80 by 23, and have TabIndex 7 and 8. Their captions come from Lang.LocStr with the keys "Up" and "Down". Each click calls MoveSelected with -1 or 1. That method takes SelectedIndex, returns if the index is negative or the target would fall outside pois, swaps the two TKPoi entries and calls RefreshList on the new position. Nothing else in the form depends on the order it produces.

The cleanest fix is to delete the feature completely: both fields, their construction, their gbEdit.Controls.Add calls, their layout block and MoveSelected. I could hide or disable the buttons instead, but that leaves a designer block and a helper method that nobody can reach, and the next reader would wonder what they are for. The buttons were the last controls in the group, with the highest tab indices. Removing them leaves btnAdd, btnUpdate and btnDelete with their tab order unchanged, so no renumbering is needed. The empty space on the right of gbEdit can stay for now. The layout comment that lists the buttons should name only the three that remain.

The rest of the edit path must stay as it is. BtnDelete_Click still removes the entry at the selected index and reselects Math.Min(i, pois.Count - 1). Add and Update are unaffected. Some things still need a look: the translation files probably have "Up" and "Down" entries for this class that will become unused, and any test that reaches these controls or calls MoveSelected by name through reflection would break. The forms tests use Ctl<> and Click helpers by name, so I'll search them for btnUp, btnDown and MoveSelected.

A test should check that the form still builds and that Add, Update and Delete behave as before, including the selection after deleting the last entry. It could also assert that the edit group no longer holds controls named btnUp or btnDown, so the reorder feature cannot come back by accident.